Two dialogs behave wrongly. In the case info dialog, when all clue slots but one are filled, the last slot keeps a stale sprite and never shows the empty placeholder. The energy dialog hides its buttons and collapses to the "lives full" layout while hearts are below five, which is backwards. Both should reflect the real state.

In CaseInfoDialog the early return fires when num is at least cluesImages.Length - 1. That threshold is off by one. When exactly one slot is left, it returns before the placeholder is set, so that slot keeps whatever sprite it had before. The only time there is truly no room for the placeholder is when every slot is filled. So the check should be num >= cluesImages.Length, and the comment needs updating to match. A test should set up a case with cluesImages.Length - 1 clues and assert the last image shows the empty placeholder. It should also check that with a full set nothing extra is touched.

In EnergyDialog the else-if branch hides buttonsGroup and calls SetHeightOnLivesIsFull when WalletManager.Instance.Hearts < 5. That inverts the intent, since the method name says it is for full lives. Flipping the condition to Hearts >= 5 fixes it. I also want to check that the preceding branch still covers the case where buttons should show. A test at 4 and 5 hearts pins the boundary.